When the port or connection fails while the calibration result is being fetched ("ys"), or while the version string is being read during the connection check ("v"), the exception goes up to the caller. It is not reported the way other communication failures are. Both exchanges should get the same message-box and error handling as the rest of their routines.

In the calibration routine, a try block wraps sending "yw" and the information box telling the user to calibrate. Its catch clauses, such as the one for CommPortException, show an error and return. The later Transact("ys") runs after that block, so a failure there escapes unhandled. CheckConnection has the same shape. InitInstrument runs inside the try, but Transact("v") and the building of the connected message come after it. The existing comment says this plainly. I want both exchanges covered. The simplest fix is to move each Transact call to the end of its existing try block. That way the existing catch clauses handle it, and I don't need a second try/catch that repeats the same handlers.

In calibration, answer is assigned inside the try. Every catch path I can see returns, so the StartsWith("CALIBRATION OK") check still only runs on a real reply. The compiler's definite-assignment rule should confirm that. In CheckConnection, message is set inside the try, and on failure the catches set their own message and return false. The stale comment goes. A test should simulate a port failure during "ys" and during "v", then check that the error is reported and that no exception reaches the caller.